Running a heat-flow calibration on the Mercury SDT also produces a specific heat capacity (Cp) calibration summary built from the E-curve, as if that zone were a Cp table. The E-curve is not a Cp calibration. After a heat-flow calibration, the analysis should report only its baseline and heat-flow summaries. Once the result is applied, the instrument should hold a heat-flow calibration and no Cp calibration. A Cp calibration should come only from its own sapphire heat-capacity analysis, so users are not given a bogus Cp calibration.

Today the heat-flow test expects the analysis summaries to be two SdtCalData entries followed by an SdtCpCalData. So the heat-flow analysis turns its E-curve zone into a Cp calibration summary. That is the fault. The E-curve scales heat flow against the sapphire's heat capacity, and the test checks exactly that value. It is not a table of Cp corrections, so presenting it as one mislabels the data. Once applied, it probably overwrites whatever Cp calibration the instrument had.

The fix belongs in the analysis, not the test: heat flow should emit only its baseline and heat-flow SdtCalData summaries. The other check has to follow. The round-trip test for SpecificHeatCapacity summaries can no longer borrow the "HeatFlow" analysis with empty-pan sapphire runs. It needs the real "HeatCap" analysis on "sapphire" runs, because that is now the only source of a Cp summary. Any other code that reads a Cp summary out of a heat-flow result probably needs a look too.

In the test, listing the summary type names is not enough. I also want to pin down the instrument state. So the HeatFlow helper runs the analysis as "HeatFlow#CommitApply", which I expect commits the result to the instrument. After that, CreateCalSummaryFromInstrument should return a summary for CalibrationTypes.HeatFlow and null for CalibrationTypes.SpecificHeatCapacity. The point-count, E-curve value and InvalidDeltaTSignal assertions stay as they are.